Game-balance numbers are hard-coded as bare literals throughout the code. The 100-per-warehouse and 100-per-bank caps, the 10 people per house, the 1% worker tax, the building and technology costs, and the shop amounts are each typed out wherever they are used. The top menu colours a resource red when it reaches its cap, so it has to agree with the cap that the save data enforces. Right now nothing ties the two together, and retuning a value means finding every copy. Each of these values should be defined once and used everywhere, so that tuning stays consistent.

The top menu recomputes each resource cap inline. Food, wood and stone are compared against their warehouse count times 100, and gold against Banks times 100. A matching amount is painted MaxColor and anything else NormalColor. The gold income line multiplies Worker by 0.01f. The same 100-per-bank figure also sits in the Money setter, which clips to banks * 100, in the shop's gem-for-money threshold, and in the battle-reward overflow check. Those copies are independent literals. If the bank cap is tuned in SaveManager, the red highlight here would silently disagree with the real clip. The same drift is possible for warehouses and for the tax rate.

I'll route these through shared named constants: INCREMENT_LIMIT entries for the per-building caps, a TAX_RATE for the income display, and Cost and Buy groups for the other files. A local constant in each class would be simpler, but that only moves the duplication around and leaves the menus free to drift from SaveManager. The values themselves stay 100 and 1%, so behaviour must not change. The comparison keeps the exact != test, meaning red appears only at the cap exactly. I'll keep it that way rather than fold a >= into a refactor. TAX_RATE needs a float-compatible type so the Util.toString overload stays the same. The caps should be long-compatible, because Banks times the constant feeds comparisons with long money. JobMenu's House * 10L relied on the L suffix, so POPULATION_OF_HOUSE should probably be long as well.

Every other site of these literals needs converting too: BuildMenu costs, ShopMenu buy amounts, the technology cost formulas, and population food. Grepping for leftover 100, 10 and 10000000 is worth doing. A test should confirm the numbers are unchanged. Food equal to warehouses times the cap shows MaxColor and one less shows NormalColor. 250 workers still show 2.5/s. The Money setter clips at exactly Banks times the cap.